Two problems with daily data files. Loading a file that does not deserialize leaves it open, so it stays locked and can't be rewritten until the process exits. Transferring a file into a new node also trims samples outside the time window from the loaded file's own sensor data. Both should leave the file intact and usable.

When TransferDataToNode finds no matching sensor on the node (SensorIndex < 0), it walks SensorInfo.SampleTimeArray and drops samples outside the window. SensorInfo still points at the object held by the loaded file, so that trimming changes the file's own data. A later transfer with a wider window then finds samples missing. I give the node its own copy through the SensorInformation copy constructor before trimming, so the node is trimmed and the file is not. I still need to check that the copy duplicates the sample lists and does not just share them. A test should run a second transfer of the whole day after the narrow one and expect all 3 samples.

In the loader, FI.OpenRead() is only closed if Deserialize does not throw. If it throws on a corrupt file, the stream leaks and the file stays locked. A using block closes the stream on every path. Empty files still return null. A test should write garbage, expect a SerializationException, and then rewrite the file.